This file still refers to the helper and raw-data types as ValteTra.Utility and ValteTra.RawData, but they now live under ValteTra.IO as Utility and RawData. The references and the histogram dump signatures need to point to the types' current home so that everything builds and resolves consistently.

Right now the file imports ValteTra.Utility and ValteTra.RawData as namespaces, and the two DumpHistogram overloads spell out ValteTra.RawData.Histogram and ValteTra.RawData.HistogramFloat. Utility and RawData are now types inside ValteTra.IO rather than namespaces of their own. NefData derives from RawData, and other files already refer to ValteTra.IO.RawData.Histogram and call ValteTra.IO.Utility.FeatureList. So a plain namespace using no longer fits. I'll switch to using static ValteTra.IO.Utility and using static ValteTra.IO.RawData, which matches how Statistical is already imported here, so nested members like FeatureList, Histogram and HistogramFloat stay reachable without qualifying them.

The DumpHistogram parameters get the fully qualified ValteTra.IO.RawData names. Their bodies should need no change. Sibling files already have the same import fix. A build check is the main test. A histogram dump test should pin down that the output text is unchanged.